Two display bugs in the security quote plugin. When the JSON holds a numeric value, showing it as a percentage throws instead of rendering the figure. And if the user switches securities while a quote request is still in flight, the stale reply overwrites the new security's data. Both should show correct values.

In the converter branch for JsonTokenType.Number, the code calls reader.GetString(). Utf8JsonReader only allows GetString on string, property-name and null tokens, so a numeric token throws, and the surrounding catch swallows it. I want the number exactly as it was written, with no reformatting or precision change, so I decode the raw ValueSpan bytes as UTF-8 and append "%". GetDecimal or GetDouble would parse and re-print, and that could change how the value looks. I still need to check that the file imports System.Text for Encoding.

For the refresh, the method reads this._security.Code, awaits HttpGetStringAsync, then calls update_data. If _security changes during the await, the old reply gets applied to the new selection. I capture the security in a local before the request and return early if this._security no longer matches it after the await. The comparison is by reference. Tests should cover a numeric percentage being rendered, and a selection change during the request leaving the data untouched.